Opening a chest or other container in the world does nothing useful today. The container inventory panel's methods for moving, selecting and reading items all throw "not implemented". The panel should show the opened container's saved items as cells, like the player inventory panel does. Taps should select and swap items there, and the result should be saved back to that container's inventory.

Right now ItemInventoryPrefab is a bare MonoBehaviour. It has a movingCellNum field, and its MoveInventoryItem, SelectInventoryItem and GetItemByIndex all throw NotImplementedException. PlayerInventoryPrefab now does the real work: it builds the cells, handles taps, swaps, shows the selection border and reads items. It goes through InventoryItemFunctions.GetInventoryItems(InventoryIndex). Its extension points are the virtual InventoryIndex and CellButtonMessage, plus a virtual SaveItems. I could copy all of that into the container panel, but then the two would drift apart. So I'll make ItemInventoryPrefab subclass it and override only what differs: the index, the message, and the save.

The container gets a public ContainerInventory number, defaulting to 1. The override returns it as the index, and taps go to "ItemInventoryCellButtonAction". Saving writes the parsed string into GameMemory under "Inventory" plus that number. That is probably the key InventoryItemFunctions reads, but it still needs a look. movingCellNum now comes from the base class. The InventoryItemCell handler for item inventory taps also needs a look. Tests should open a chest, check that its saved items appear, and check that a swap persists under "Inventory1" without touching the player's inventory.